When the alert routine in our utility code fires, the alert text is handed to the platform's batch-operation submission instead of being delivered as an alert event. Alerts should reach the platform as alerts, and nothing should be submitted as a batch operation.

Today the routine returns early on its guard condition. Otherwise it posts the message to BaseApplication.App.MultiDataCache.SendEventMessage with empty first and second arguments. It then passes the same message to PlatformExecution.SubmitBatchOperation. That second call is the wrong entry point: a plain alert string goes down the path meant for batched operations rather than the path that handles alerts. I'll call PlatformExecution.OnAlertEvent with the message instead, and leave the early return and the cache event as they are.

I'm not dropping the second call altogether. The cache event probably only feeds the event display, and the platform side still needs to be told about the alert. I also want to clean out the using directives for rrocklib, cache.impl, cache.impl.history, cache.quote and messages.response, which are probably unused here. A build will confirm nothing in this file still needs them.

A test should raise an alert and check three things:
- exactly one cache event is sent.
- exactly one alert event with the same text reaches PlatformExecution.
- no batch operation is submitted.

On the early-return path, neither call should happen.